The gacha shop screen's code is hard to read because many locals have placeholder names: `flag`, `num` and `item2`. In the menu update, the cost labels and the gacha result log, a reader has to trace each one back to its assignment to learn whether it means "enough gold", "seconds left" or "the item actually won". Give these locals names that state what they hold. Related screens with the same kind of names are getting the same cleanup. Nothing the player sees or does may change: labels, colours, countdown text, button states and log output stay exactly as they are.

Right now `ShopGacha` works, but its locals say nothing. In `UpdateMenuUI`, `num` is the time until the next item-list renewal. It is worked out as `nextRenewalTime` minus `NowDiffSeconds()`, set to zero when it goes negative, and formatted as minutes and seconds with the hours dropped. `flag` is a constant `true` that `IsIdle()` is compared against to enable the star button. In the three cost-label methods, `flag` is the enough-state from `IsEnoughForceResetGold`, `IsEnoughStar` or `IsEnoughCash`, and it picks white or red text and feeds the cache. In the gacha response handler, `item` is the expected item and `item2` is the item the server says was won, and the log message prints both names side by side. In the scroll-column fix-up, `num` is the column we fall back to when the view reports index 4.

The fix is to rename these locals after their meaning: `remainSeconds`, `requiredIdle`, `isEnoughGold`, `isEnoughStar`, `isEnoughCash`, `resultItem` and `fallbackColumnIndex`. The comments that already explain the clamp, the hour drop and the label caching then read naturally against the code.

I am keeping this strictly to renames. The code does suggest a few other edits. `IsIdle() == requiredIdle` could simply be `IsIdle()`. The three cost-label methods are nearly copies of each other and could be merged. The field `mOldElapsedTime` actually stores remaining seconds, not elapsed time. I am leaving all of these alone. Folding the comparison or merging the methods is a logic change and deserves its own review. Renaming a field on a MonoBehaviour reaches past this file's locals, so it needs a separate look at what else touches it. A pure rename can be checked by reading it, and that is the point of this pass.

Each new name must not clash with anything already in scope. `item` stays as it is next to `resultItem`. `text` stays in the label methods. I will check that none of the new names shadow a field on `ShopGacha`. Shadowing would still compile but would be confusing, and in the worst case a later `this.`-less reference could quietly bind to the wrong thing. Every use of each old name inside its method has to change, including the ones in `string.Format` arguments and in `UpdateCacheInfo` calls. If one is missed, it is a compile error in most places, which is easy to catch. But `num` appears in both the column method and the menu method, so I will confirm each rename stays within its own method.

The same cleanup covers sibling classes. `SelectStage` has an array of name words and a special-reward bool. `LoginTask` has a tag-match character index byte. `LobbyCharInfo` has a foreach actor and a character index parsed from a button name. Each gets the same one-to-one rename with no change to logic.

Since nothing should change at runtime, a test should pin down the current output rather than anything new. The renewal label should read "02:05" for 3725 seconds left and "00:00" once the renewal time has passed. It should be drawn on the first call even when the value is zero. The star button should be enabled only when there are enough stars and the view is idle. Each cost label should switch between the white and red markup according to its enough-state. The gacha log line should still list the expected name before the result name. The column fix-up should still select column 1 when the index is 4. A clean build plus these checks is enough to confirm the rename is faithful.